The exporter never writes triangle geometry for faces. When Revit hands over a tessellated face, nothing records it, so elements and instances end up in the scene with no mesh. Each face's triangles should be written into the geometry stream for the current material, under the innermost open element or instance, so that exported models actually show their geometry.

The export context already tracks the open element and instance nesting in m_nodeStack and the current material in m_currentMaterial. It also has a CreateGeomStream helper that peeks the innermost node, asks it for geometry under that material through AddGeometry, and stores the returned handle in a caller-supplied slot. No render callback handles polymesh faces yet, so that helper is never reached and the face data is dropped. I plan to add OnPolymesh. It takes a stack-local LcNwcGeometryStream slot, gets the stream from CreateGeomStream, and opens it with LiNwcGeometryStreamBegin. It then walks GetFacets and emits V1, V2 and V3 of each facet, looked up in GetPoints, as triangle vertices, and closes with LiNwcGeometryStreamEnd. The store inside CreateGeomStream should cast AddGeometry's result to long explicitly, because probably it is not already a long.

Reusing CreateGeomStream keeps the choice of node and material in one place. Peeking an empty stack would throw, which probably cannot happen because faces arrive inside an element. Because the class may now be split across files, I am marking it partial. A test should check that a mesh with N facets writes 3N vertices, in facet order, into the stream of the top node for the active material.